Several print-dialog tests repeat the same boilerplate to catch which message the program shows. Each one installs a hook on Fc.MessageManager.AnswerHook, records the message ID, answers "OK" and clears the hook in a finally block, and the screens tests keep their own private copy of that helper. Any change to how messages are intercepted has to be made in each copy. The wanted outcome is a single shared helper that every test uses.

This print-dialog test invokes buttonPrintOut_Click by reflection after unchecking every range of GENHYO_16_H. To see that HOTEI066 appears, it declares a local `shown`, sets Fc.MessageManager.AnswerHook to a lambda that records m.ID and returns "OK", and resets the hook in a finally block. The PDF dialog test does the same thing for HOTEI179. The screens tests have a private Answering helper of the same shape. I'm moving Answering into MainWindowTests as an internal static method, next to a MessageShownBy(Action) that returns the captured ID, or null when no message appears. The other test classes can reach them from there, and the screens file can import them with a using static directive.

In this file the try/finally block shrinks to one Assert.Equal("HOTEI066", MainWindowTests.MessageShownBy(...)) call wrapped around the reflection invoke. The Fc alias is then unused, so it goes. Behaviour has to stay exactly as before. The hook must be cleared even if the invoke throws, and a dialog that shows several messages still reports the last one, because the lambda overwrites `shown` each time. The test should still pin HOTEI066 as the message for an empty range selection.